The autocomplete combo box has several problems. When a new suggestion list arrives, the text the user typed is lost. Backspace over a selection deletes one extra character. A lookup is queued even when the typed text is shorter than the configured minimum. The update timer is not released when the control is disposed. Typing should feel stable, and the control should not leak.

When the suggestion source is swapped, assigning DataSource, DisplayMember and ValueMember lets the ComboBox rewrite Text, so SuggestFirstMatching then runs against whatever the binding picked rather than what the user typed. I want to put _enteredText back into Text, when it is not null, before suggesting. For Backspace over a selection, CutOutSelection and StartTimer run and isHandled is set. The existing comment assumes that marking the event handled stops the base from deleting another character, but the key press still gets through. Setting e.SuppressKeyPress = true inside that branch stops it, and I'll update the comment to match.

StartTimer currently restarts _updateSourceTimer on every keystroke. I'll keep the Stop and only Start it when _enteredText's length, with null treated as 0, is at least MinimumCharactersForUpdatingCollection. That way text that is too short cancels any pending query rather than firing one. In Dispose I'll dispose the timer only when disposing is true, before calling base. Tests should check that typed text survives a source update, that Backspace on a selection removes exactly the selection, that short input never triggers OnAutoCompleteSourceUpdate, and that disposal works cleanly.